The UI test for inserting a quote formula through the field-selector form checks only the formula text, and it expects a semicolon as the argument separator. It should pick the MAX field instead of ULT, expect the comma-separated formula, and confirm that the cell actually shows the resolved quote value. That way the test covers the whole flow from form to live value.

Right now the test selects the "ULT" item in listBoxLeft, moves it over, types PETR4 into the autoComplete box through WndProc WM_CHAR messages, and clicks OK. It then asserts that D1 holds =BC("PETR4";"ULT") and that the form is disposed. That checks a semicolon-separated formula, which probably follows one locale's list separator rather than the comma the host reports through GetFormula. It also never checks that the formula evaluates, so a form that writes a well-formed but dead formula would still pass.

I'll switch the selected key to "MAX", expect =BC("PETR4","MAX"), and add a wait on D1 through AddIn.WaitForText until it shows "38.8". MAX probably gives a value from the test data source that stays the same between runs, while a last-trade field might not. The WaitForText check covers the asynchronous path where the add-in fetches the quote and the cell updates after the formula is written. The disposal assertion stays as it is. I still need to confirm that the fake data source returns 38.8 as MAX for PETR4, and that WaitForText returns the text it matched.